The sync tests cannot exercise the picture-carrying tables. Options rows, for example, keep the shop logo as JPEG bytes. The test working directory also lacks the blank placeholder image that the service expects under the Hazel images folder. So tests that check logos and pictures are uploaded intact either fail or cannot be written.

Right now the WorkDir helper only creates its temporary directory and makes it the current directory. Any test that inserts a Pic column has nothing realistic to put there. The service probably also reads the placeholder image from C:\Program Files\Hazel\Images\ProductID\Blank.jpg, and nothing puts that file there. I'll have the constructor copy Blank.jpg from the test binaries' Images folder into that location. I'll also add a static helper that builds a real JPEG of a given width, rather than hand-writing byte arrays. With a real JPEG, a test can decode the cloud copy and check its width, which shows the bytes survived the round trip. Hard-coded bytes would not show that.

There are edge cases. File.Copy without overwrite fails if the file is already there, and it fails if the target folder is missing. Both need a look on the test machine. Blank.jpg also has to ship with the test project output. A test should pin down that an Options row uploaded with a 24-pixel-wide logo decodes in the cloud with a width of 24.